Across the core device library, interface members, constructors, static constructors, extension methods and property accessors all carry a NoInlining method-implementation attribute, along with the compiler-services import it needs. None of it serves a purpose, and on interface members it does nothing at all. It clutters declarations such as the navigation service interface and keeps the JIT from inlining trivial code. The goal is clean declarations that behave exactly as they do now.

Right now every member of the navigation service interface has [MethodImpl(MethodImplOptions.NoInlining)] on it: RegisterPage, the three NavigateTo overloads, GoBack and GoForward. The file also imports System.Runtime.CompilerServices only for that attribute. An interface member has no body, so a method-implementation flag on it tells the runtime nothing that affects how implementations are compiled. The same attribute is spread through the library. It sits on repository interfaces, on the accessors of the storage entity Key and Value properties, on the ConnectionStatusEventArgs constructor, on the static constructors of GAEventAction and Keys, and on the IListExtensions.Swap helper. On those concrete members it blocks inlining of trivial getters and setters for no documented reason. I'd rather strip it everywhere than argue over it case by case. The comments on the Keys static constructor talk about when it runs, which depends on first field access, not on inlining.

The change is to delete each attribute and the using directive that then goes unused. Nothing else in these files should need System.Runtime.CompilerServices, but I'll check every file before I drop the import, and the same applies to the further files not listed here. No signature, default parameter or params array changes, so callers don't notice. One risk worth checking is reflection or stack-walking code that relies on a method not being inlined. Anything that uses caller identity should still be looked at. Tests should confirm the solution builds and that navigation and storage behave as before.